The hello handshake code builds its reply in a local called `hello2`, and similar numbered throwaway names (`kmh2`, `oriented2`, `pl0`) appear elsewhere in the mod. These names hide what the values are and make the handlers harder to read. The reply's contents, its order in the client's queue and its proto-mismatch warning must stay exactly as they are. Only the code should read more clearly.

Right now the handshake fills a dictionary named `hello2` with type, ok, proto, mod, version, game, commands, features and statusEveryMs. It adds a "warning" of "proto_mismatch" when the client's proto, read with FoxyJson.Int bounded 0 to 1000, differs from Proto. Then it stringifies the dictionary into the new client's `own` queue before the swap. The trailing 2 suggests an earlier `hello` variable, probably `h`, the parsed request. It doesn't tell a reader that this is the reply going back. I'll rename it `helloReply` so the request/reply pairing is obvious next to `h`. I'm keeping the local dictionary construction rather than folding it into an initializer, because that would change more than a name.

This is meant to be behavior-neutral. Keys, values, the conditional warning and the TryAdd ordering must not move. The hello still has to be the first line the new client receives. The same cleanup goes to the other handlers in the same pass: `kmh2` becomes `speed` (it's m/s, not km/h), `oriented2` becomes `measured`, and `pl0` becomes `me`. The "oriented" reply key keeps its name. A test should confirm the hello JSON is byte-identical for both matching and mismatched proto values. It should also confirm that it is still queued first.